The ClsITA061 helpers that read master values from a data reader declare the reader as a bare OleDbDataReader. That name probably does not resolve in this class's import context, so the class would not compile. The three LPstrGetBindMstValue / LPsubGetBindMstValue signatures need to name the type in a form that resolves, so the project builds.

In ClsITA061, three private routines take their reader parameter as a bare OleDbDataReader: the function LPstrGetBindMstValue and the two LPsubGetBindMstValue overloads, one for ITYP.ClsITY011 and one for ITYP.ClsITY012. The unqualified name only resolves if System.Data.OleDb is imported. That is probably not the case for this class, which would explain the build failing. ClsITA062 uses the same bare form. ClsITA063 spells out System.Data.OleDb.OleDbDataReader. I plan to write OleDb.OleDbDataReader in all three signatures. That relies on System.Data being imported at project level, which I still need to confirm. It also matches the form I am standardising on in ClsITA062 and ClsITA063, and it is shorter than the full namespace.

Only the parameter type spelling changes. ByRef, the names, the bodies and the overload split by ClsITY011 versus ClsITY012 all stay as they are. The callers pass the same reader, so nothing at the call sites should need editing. The check that matters is a clean build: each overload must still resolve and still forward to LPstrGetBindMstValue.